The GUI button test for the menu scenes repeats the same four-line sequence three times: run a frame so the buttons start, click at a screen position, run another frame, then check the loaded level. The repetition hides which coordinates and expected levels each check is about. The test should read as one line per button press, with the coordinates and the expected level side by side.

In Job09_GuiButtonsScaleTheir1920x1080LayoutAndEscapeGoesTo16 each button check calls Host.Frame, Host.Click, Host.Frame, then asserts on Application.loadedLevel. The only things that differ between the three blocks are the click position and the expected level. The class already has a small static helper above this test that returns Application.loadedLevel, so a sibling helper in the same style fits. It would take x and y, do the frame–click–frame sequence and return the loaded level. Each check then becomes a single Assert.Equal against that helper's result.

The helper has to keep the first frame before the click. Without it the newly made component might not have drawn its button yet, so the click could miss it. I'll note this in its doc comment. The screen coordinates such as 540 - 470 stay as they are, since the y-flip is part of what the test checks. The Escape path goes through Host.KeyUp rather than a click, so it stays separate. The test's behaviour should not change: it should still expect levels 6, 16 and 16 at the same positions.